Several helpers in the position-drop-plan and container code have short, unclear names such as `dy_SetAt`, `dy_Serialize`, `std_lp_Release` and `std_lm_Deallocate`. Nothing in these names says which type or operation they belong to. Two dialog checks, `IsGroup1EmptyString` and `IsGroup3EmptyString`, are also misleading: they return 1 when every string in the group is filled in, not when one is empty.

I want each helper to have a name that gives its type and operation, and each completeness check to have a name that matches what it returns. Behaviour stays the same, so callers and tests read correctly.

`std_lp_Release` takes a `std.container_aux_CString*` and calls `delete` on the integer stored at its start. `std_lm_Deallocate` and `std_lo_Deallocate` free the pointer they get and ignore the count; one works on an `aux_cont` allocator and the other on a `CString` allocator. The `dy_` functions (`RemoveAll`, `Serialize`, `SetAt`) all work on a `CPositionDropPlanElementArray`. Nothing in the `lp`, `lm`, `lo` or `dy` names shows any of this, so a reader has to open each body to find out what it does.

The dialog checks are a worse case, because their names point the wrong way. `CPositionDropPlanIncrementsDlg_IsGroup1EmptyString` starts `num` at 1. It checks the eight CStrings starting at offset 200, and its own summary says it returns 1 when all eight are non-empty and 0 when any one is empty. The group 3 check does the same from offset 904. A caller reading "IsEmptyString" would expect the opposite result, which makes the code easy to misread.

I will rename these functions and leave their behaviour alone. I could invert the checks so they match their current names, but tests already rely on 1 meaning "every field filled" (the `Filled` helper in the tests), and callers probably branch on that value too. Renaming keeps every call site's logic as it is. For the names I follow the Type_Operation pattern the file already uses, as in `CPositionDropPlan_SerializeElements` and `CArchive_ReadCount`. That gives `CPositionDropPlanElementArray_SetAt`, `_Serialize` and `_RemoveAll`; `std_container_aux_CString_Release`; `std_allocator_aux_cont_Deallocate` and `std_allocator_CString_Deallocate`; and `IsGroup1Complete` and `IsGroup3Complete`.

Internal calls need care. `dy_Serialize` calls `dy_SetSize` when loading, and `dy_SetAt` calls it when the index is at or past the size. Both calls have to point at `CPositionDropPlanElementArray_SetSize`, so that definition has to be renamed as well. I still need to find where it lives and rename it there. The same kind of cleanup is going on in sibling files: the distance-plan `gqr`, `gqq` and `gqs`, the vector helpers `gqw` and `gql`, and the `CXbtMetaDataDlg` setters and `juk`. I need to keep those names consistent and update every caller, including the doc comments that mention old names. I also need to search the project for remaining references to the `dy_`, `lp`, `lm`, `lo` and `EmptyString` names.

None of the edge cases change, and I should make sure the renaming does not touch them:
- `SetAt` still throws for a negative index.
- For an index at or past the size at +8, `SetAt` still grows the array to `nIndex + 1` before copying the four CStrings one by one.
- `Serialize` still reads the count and resizes before it reads the elements.
- `RemoveAll` still zeroes the size at +8 and the capacity at +12, even when no buffer was allocated.
- The deallocators still ignore the count.

The tests should use the new names and pin down the same behaviour:
- Setting index 1 on an empty position plan gives two elements.
- Index -1 throws a `CException`.
- A serialize, `RemoveAll` and reload round trip restores the contents.
- `IsGroup1Complete` and `IsGroup3Complete` return 1 only when all eight strings at 200 and 904 are filled, and 0 as soon as any one is empty.

Because behaviour does not change, any failure after the rename points to a missed call site, not a logic change.